The CarStunt scene reads its layout through a data class named after the Polici scene. It also repeats its own code for placing objects by name. The two scenes should share one layout type and one way of placing a named object. That keeps them consistent and stops CarStunt borrowing another scene's type.

Today CarStunt loads its layout with Data<PoliciData>("CarStunt"). The type only holds a Dictionary<string, float[]> layout, so the name is misleading. Its local Place makes a child, sets the tag, and sets the position from the first three numbers. Polici has its own Place doing the same thing. Polici's version also applies a turn about y when the array has more than 3 entries and a scale when it has more than 6. I am renaming the type to LayoutData and moving the placing into one shared Laid(layout, name, tag) that both scenes call. Keeping two copies would let them drift apart again.

CarStunt's Place keeps adding the BoxCollider, set as a trigger unless the tag is "Obstacle" or "Head". One behaviour changes: a CarStunt entry with more than three numbers now also gets a rotation and possibly a scale. Before, extra values were ignored. The CarStunt data still needs a look for such entries. A test should check that a CarStunt object lands at its x, y, z and has the same trigger setting as before.